When a match is reset or restarted partway through, the countdown misbehaves. It can carry on from the old time or tick faster than normal, and the match may end early or end twice. After a restart, the timer should begin again from the full match length and run once.

The reset routine re-enables matchTimerText, recentres the ball and camera, and starts SetTimer again. That probably leads back to the start-of-play code, which launches StartMatchTimer(timerMatch, EndMatch). The earlier StartMatchTimer coroutine is never stopped, because its handle is thrown away. So after a restart two countdowns run at once and both can call EndMatch. Also, timerMatch is never restored, so the new countdown probably starts from whatever value is left.

I'll keep the handle in a matchTimerCoroutine field and stop it in the reset. Then I'll set timerMatch back to timerMatchTick, which probably holds the configured length. StopAllCoroutines would be simpler, but it would also kill SetTimer and any other routines on the manager. CCManager and WCManager share the pattern, so they need the same fix.

I still need to check whether the reset can run before play has ever started. If it can, the handle is null there. A test should restart mid-match and check that the timer shows the full length, counts at the normal rate, and that EndMatch fires once.